The options reader only understands one spelling for each setting value. Settings files that use other names for the same choice are quietly ignored: upper-case forms like "NEVER", "AUTO" or "PNG", descriptive names like "OneSlide", "Headings", "RC4_128" or "NoNavigation", and several values we cannot express at all, such as extra PDF/A validation levels, PSD output, moving headers and footers into the body, dropping HTML images, or forbidding all changes. The setting then keeps its previous value with no warning. Every such value should load as the option it names, and every spelling that works today should keep working.

The parsing code in this options class turns the text value of each setting into a SolidFramework or application enum. It does this with plain string switches: a validation mode helper, an image compression helper, an image type helper, a line terminator helper, and a big switch on the field name with a nested switch on fields[1]. Each inner switch has one case label per mapped enum member, apart from a few older keywords such as "RC440Bit". A C# switch on strings is exact and case-sensitive. So when "ALWAYS", "Bitmap", "TwoColumnLeft" or "AES_128" comes in, nothing matches, no branch runs, and the target variable keeps whatever it held before. Nothing is reported, so to the user the option seems to be ignored.

There are two problems here. Some inputs name an existing member under another word or in another case. For example, "Word2007" and "StylesAndFonts" mean the Flowing and Exact reconstruction modes, "Percentage" means Scaled magnification, and "RC4_40" means Acrobat3. Other inputs name members that this code never maps at all: the extra ValidationMode values such as PdfANone, PdfAStrict and the tagged and strict variants, ImageDocumentType.Psd, HeaderAndFooterMode.MoveToBody, HtmlImages.RemoveImages, NavigationTab.Pages, PageLayout.None and PageLayout.Thumbnails, and RestrictedChangesAllowed.None. Before I rely on those members I still need to confirm that each one exists in the SolidFramework version we build against.

I could make the comparisons case-insensitive, or use Enum.Parse. Neither covers the work. Most of the new spellings are different words, not just different case, so an explicit mapping is needed anyway. Enum.Parse would also accept numeric strings and any member name, which goes beyond what we mean to support. So I will add fall-through case labels next to the existing ones. This keeps each alias beside the value it maps to. The current labels stay exactly as they are, so files that load correctly today still produce the same results. The new members each get a new case block of their own.

Some words mean different things depending on the setting, and I have to be careful with them. "None" maps to PageOnly for the navigation tab, to PageLayout.None for the page layout, to Undefined for the encryption algorithm, and to RestrictedChangesAllowed.None for changes allowed. "Bookmarks" means BookmarksAndPage in the navigation tab switch but UseBookmarks in the Word bookmarks switch. "Default" is already a label in several switches, so it can only be added where it is not present yet, as in the header and footer switch. Because every inner switch is scoped to one field, these overlaps do not collide. Still, a duplicate label inside one switch would not compile, so I will check each switch. "DesginChanges" has an unusual spelling, and it only matches if the input is spelled exactly that way.

No other code needs to change for the parsing. But anything that writes these settings back, or fills the dialog combo boxes from them, may need to handle the newly reachable members. For example, a combo box built from a fixed list might not have an entry for PageLayout.Thumbnails or HtmlImages.RemoveImages. That still needs a look.

A test should feed each new alias to its setting and assert the resulting enum value. It should do the same for every existing spelling, to show nothing moved. It should check that the shared words like "None" and "Bookmarks" resolve differently per field. It should also check that an unknown value still leaves the setting at its previous value.